The sound-on/off switch in the settings panel has no test. We need a test showing that toggling it stores the sound as turned off while leaving the music setting alone. Without it, a mix-up between the sound and music preferences could slip in unnoticed.

The test class already drives full play sessions through PlayRig.WithServer and PlayRig.Play with a scripted input string. It logs in using PlayRig.LogIn and exits with quit. Nothing yet checks what the settings' sound switch writes. The button is btnSoundOn, reached through playerIcon. The outcome I can see is the persisted preferences file, Persistent/PlayerPrefs.txt under the data directory that WithServer returns. Its lines are tab-separated type, key and value, such as "i", SoundClose and 1. I'll probably confirm that format against the prefs writer.

The new test logs in as a fresh user, "quiet2", so earlier state does not carry over. It clicks playerIcon, waits, clicks btnSoundOn, waits long enough for prefs to flush, then quits. It asserts that SoundClose is 1 and that MusicClose is not 1. This pins the case where a wiring error sets the music flag instead of, or along with, the sound flag. Reading the file needs System.IO.